The two flags that database helpers take, whether to show a dialog when an exception occurs and whether to end the program, have no consistent spelling. Callers pass WithoutAffDialogException, NonAffDialog, enumPasDeMessageError, Affiche or MessageBox for the first flag. For the second they pass WithoutEndPgmXls, PasFinPrg, AucuneMsgSupr or enumPrgEnd. Some calls omit the flags entirely. Reading a call does not show what happens on failure. I want both flags to be a plain two-state choice written the same way at every call site. Every existing call must keep its current failure behaviour.

In this file, the routine that completes the temporary performance/billing table runs a chain of UPDATE statements through ExecuteRequeteSqlSvrADO. These statements fill entity labels, company names, file labels, file codes and mission labels. They also compute production, margin, bonus/malus and net result from the columns just written. Each call passes EnumAffDialogException.WithoutAffDialogException, EnumEndPrgException.WithoutEndPgmXls and EnumQUOTED_IDENTIFIER.No. Further down, OuvrirBaseSqlServerADO opens the GI base with the same two "without" values, just before lCpteurBis is seeded at -100000. All of these calls ask for the same thing: no dialog on an exception, and no program termination.

The trouble is not in these queries. It is in the vocabulary. Other files express the same two choices with different member names: NonAffDialog and PasFinPrg, Affiche and AucuneMsgSupr, enumPasDeMessageError and enumPrgEnd, and even EnumAffDialogException.MessageBox next to a file-log option. Several callers also lean on omitted arguments. A reader cannot tell from a call whether a failure pops a message or kills the program without looking up each alias. I am collapsing both enums to a single yes/no pair and rewriting every caller to it.

I could keep the old names as aliases with the same underlying values, which would leave call sites untouched. That keeps the confusion alive and lets new code pick yet another spelling. So I am removing them and updating all callers in one pass, letting the compiler flag any I miss. For the calls that currently omit the flags, other files are being changed to pass them explicitly. That is probably because the defaults go away or are no longer trusted. This file already passes everything explicitly, so only the names change here.

The real risk is inverting a meaning during the rename. Here "WithoutAffDialogException" means no dialog, so it becomes No. "WithoutEndPgmXls" means the program is not ended, so it also becomes No. I need to check this against what the helpers actually do with each value, not just the names. The same care applies elsewhere: Affiche should map to showing the dialog, and enumPrgEnd to ending the program. If anything casts these enums to integers or compares raw values, the numeric values of the new members matter too. That still needs a look in the enum definitions and the helper bodies. EnumQUOTED_IDENTIFIER is separate and stays No on every call in this file.

These UPDATEs build on each other: bonus/malus uses the production value computed just before it, and net result uses bonus/malus. So the failure mode matters. With No/No, a failing statement shows no dialog and does not stop the program, and the following statements still run against partially filled columns. That is the current behaviour, and the rename must preserve it exactly. This change is not meant to alter error handling.

For testing, a clean build over the whole project is the first check, since any leftover alias will fail to compile. Beyond that, a test should force an exception in one of these ExecuteRequeteSqlSvrADO calls and in OuvrirBaseSqlServerADO. It should assert that no dialog appears and the process keeps running, exactly as before. For a caller that maps to Yes, a matching test should assert that the dialog is still shown.